Saving a new letter through CreateLetter breaks when no reply is requested, because the reply date text is not a parseable date in that case. A letter without a requested reply should save with no reply date. A letter with a reply status of 1 should keep its chosen date. A blank date should still map to no reply date.

Today the LetterViewModel to Letter mapping leaves ReplyDate null only when the string is null or empty. Any other text goes straight to DateTime.Parse. CreateLetter, though, converts the Shamsi ReplyDate into a DateTime's text only when ReplyStatus is 1, and a blank one becomes the text of DateTime.MinValue. When the status is anything else, ReplyDate can still hold the raw Shamsi text, and parsing it probably throws. Even when parsing succeeds, the letter would get a reply date it should not have.

So I make the mapping key on ReplyStatus rather than on whether the string is empty. Only when ReplyStatus is 1 does it parse, and a parsed MinValue still means no date. The condition short-circuits, so Parse is never reached for other statuses. Tests should cover three cases: a non-1 status with Shamsi text gives null without throwing, status 1 with MinValue text gives null, and status 1 with a real date keeps it.